The translation lookups in LanguageSystem use ternaries on `from` whose two branches are the same, so they read as if direction mattered when it does not. Simplify these, plus similar redundant expressions elsewhere, so the code states its real intent and behaviour stays the same.

In the loop over TransText-tagged texts, switching to English searches Translates with `(from == Languages.ENGLISH ? t.TRKey : t.TRKey) == tText.text` and takes ENKey. Switching to Turkish does the same with ENKey in both branches and takes TRKey. Since both arms match, `from` has no effect. The lookup always matches TRKey when going to English and ENKey when going to Turkish. I reduce each predicate to the direct comparison. I am not trying to make `from` meaningful here, because that would change behaviour and this is a cleanup. The existing try/catch still swallows the null result when Find misses, so a text with no entry keeps its current value.

The same tidy-up covers MainMenu's dropdown ternary, whose nested branch yields 0 either way, and the `? false : true` SetActive calls. It also covers PlayerSystem's `new Vector3(0, 0f, 0)`. A test should confirm that switching English↔Turkish gives the same texts as before, and that unknown strings stay untouched.